When a game-room message box is requested several times before its prefab finishes loading, each request starts loading and instantiating its own copy. Duplicate message boxes then appear on screen. Only one message box should ever be created, however many messages arrive while it is still loading, and this should hold across the fish-game UI managers.

ShowBoxMsg in GameUIManager_40000110 is a coroutine. It checks whether UI_ShowBox is null and, if so, starts a WWW load of ShowMsgBox.u3d and yields on it. UI_ShowBox is only set after the asset arrives and the prefab is instantiated. Any second call that lands during that yield still sees null, so it starts a second download and a second Instantiate, and the second box leaks on screen. I'll add an IsCreatingShowBox bool. It is set just before the load and cleared once UI_ShowBox is assigned. Calls that arrive while it is set exit with yield break. That means a message arriving during creation is dropped, not queued. I accept this because the first caller's message still shows once loading completes. Queuing would need more state.

If the asset load fails, the flag would stay true. Further messages would probably be swallowed, and that is worth checking. The other game managers (40000100, 40000104, 40000106) also create the box lazily and need the same flag, though 40000106 starts the load from a plain method and returns rather than using yield break. A test should fire two ShowBoxMsg calls in the same frame and expect exactly one instantiated box.